The bounds checks in Utils_Transform are harder to read than they should be. The per-axis spare-room values in the content-containment check carry opaque names (e1, e2), and the canvas check wraps an already boolean comparison in a redundant ternary. Tidy both for readability without changing any result, tolerance or sign handling. Callers and their behaviour must stay exactly the same.

In IsFallInContent, two floats named e1 and e2 hold the spare room on each side of the target along x and y. Each is computed as the content size, minus twice the centre distance plus offset, minus the target size, all halved. The result is true when both exceed -1. The comment above already explains them as spare room per side, but the names give a reader nothing, and the one-unit tolerance check that follows only makes sense once you know they are margins. I am renaming them to marginX and marginY and leaving the formulas and the > -1 comparison untouched. In the canvas check, result is set by a ternary that returns true or false from a condition that is already a bool. Assigning NewOffset.x >= 0 && NewOffset.y >= 0 directly gives the same value.

This is a pure rename and simplification. The variables are locals, so nothing outside the method needs to change. Existing tests should pass unchanged. If any are added, they should pin the boundaries: a margin of exactly -1 returns false in IsFallInContent, and -0.5 returns false in the canvas check.